Several test helper classes each keep their own copy of the "build a scene object inactive, then set its tag" routine. ShooterParts spells it out inline in both Enemy and Pickup. Creating scene objects inactive should go through one shared implementation, so that the copies cannot drift apart.

Today ShooterParts.Enemy and ShooterParts.Pickup each create a new GameObject named after the tag, call SetActive(false), and then assign the tag. EngineTest already has a helper that does exactly this, and so do ShooterKit and CarScene. The test classes derive from EngineTest, but these static helper classes do not, so the protected access blocks them. That is why the copies exist. I will make EngineTest.Inactive internal rather than derive the helper classes from EngineTest. That way the kits can call it directly. EngineTest.Inactive only sets the tag when it is non-null. Both ShooterParts methods always pass a tag, so their behaviour is unchanged: the name equals the tag and the object stays inactive until the caller activates it.

Alongside this, I remove ShooterKit's private Inactive and CarScene's public one. The test classes that called CarScene.Inactive switch to the inherited Inactive. The duplicated Named counter moves into EngineTest, and I add a small Add<T> convenience there as well. I still need to check the files not in view for any remaining CarScene.Inactive callers. The existing shooter tests should keep passing unchanged. Those tests are what confirm that the tags, names and inactive-before-Awake ordering still hold.